The player state code reacts to animator states by comparing the current state against bare integers such as 785781886 or -1340002297. Nobody can tell which animation each number means without looking it up, so it is hard to review, easy to break, and hard to see which states share a behaviour. The same numbers recur across several parts of the player class. I want every one of these checks to name the motion it refers to, with gameplay unchanged: same speeds, root motion, colliders, animator flags and cover handling for every state.

Right now the state-entry handler turns the incoming state into `iState` and switches on it twice. Before either switch it sets movement `speed` to 150 when the state is one particular hash and to 120 for every other value. The first switch sets only animator playback: one state (the roll) gets root motion on, speed 0.9 and `isJump`. A long group of cover states gets root motion off and speed 2. Three monster down/hit states get speed 2. The climb gets 1.2 and the slide 1.5. The second switch drives gameplay side effects: vaulting, crouch flags and layer weights, cover entry and exit, `IsLoR`/`IsHiR` and their left-side counterparts, aim-top, `hitPos.x`, and the reset on rifle idle. Every case label is a raw hash, including negative ones.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning. When I want to know why 1986972818 calls `BeginAimTransition(true)` and sets `IsLoR`, I first have to find out that it is the low-cover idle-to-cover-right transition. The same values repeat across other parts of `PlayerNode`: crouch toggling, kill-cam, the near-player cover check, the slide and roll input, and aim gating. Any mismatch between those copies would be invisible.

I'll replace each literal with a named constant cast to int, `(int)MOTION.<Name>`. An enum member cast to int is a compile-time constant, so it stays legal as a case label and in the `speed` ternary. The `iState` switch and the `m_idxMotion` comparisons elsewhere keep their int types and need no other change. Rewriting the dispatch as a dictionary of handlers, or switching on state names, would also remove the magic numbers. But it would alter the control flow and add per-frame lookups, and I want a purely mechanical rename that a reviewer can check line by line.

The main risk is mapping a number to the wrong name. For example, 1986972818 must become `CoverLo_Idle2CoverR` and 1273720945 `CoverHi_Idle2CoverR`, and the cover group has about thirty near-identical names where Lo/Hi or L/R are easy to swap. The enum's underlying type has to be int so the negative hashes keep their values. If two members ever held the same value, the compiler would reject the duplicate case labels, which is a useful guard. The cover list in this handler and the one in the near-player check have to cover the same set. The animator-speed switch in another part has its own, different list, with extra Idle2CoverL and CoverL2Idle entries, and I leave those memberships as they are. I also need to confirm which hash the enum values are: full-path or short-name. The comparisons only work if they match whatever `iState` and `m_idxMotion` are computed from, and that still needs a look.

Every other place in the partial class that compares `m_idxMotion` against a literal changes the same way, so no bare hash is left behind. That includes `IsPlayingSpecialMotion`, the crouch guard, the slide-ready check, the climb early return, the grenade and melee guards, and the aim-transition blockers. The comments here describing the 150/120 split and the default fall-through stay accurate.

A test should pin down that each enum member equals the hash the animator reports for its state, computed the same way the code computes it. It should also check that for a sample of states the handler still produces the same `animator.speed`, `applyRootMotion`, movement `speed` and flag changes as before. That means 150 for the sprint loop, 0.9 with root motion for the roll, 2 for the cover and monster states, 1.2 for the climb, 1.5 for the slide, and 1 with root motion off for an unlisted state.